The MES server's station handlers no longer build against the current data-access layer. Several lookup methods there now return their results through out parameters, and our calls still pass those arguments by ref. The affected calls are the can-work check, the PDC lookup by engine ID or VIN and the alarm-initialisation read. A Quality namespace import and one inferred-type out variable also get in the way. We need this file to compile again against the updated API. Station behaviour must stay as close as possible to today's: the can-work decision, the MOBY inserts, the offline start insert and the alarm setup.

Today this file calls MisDataFun.MesServer_Judge_IsCanWork, MisDataFun.Moby_Select_PDC and MisDataSaveDate.FuntionMesRead.Alarm_InitAlarm_Send with ref arguments. The surrounding code treats them as lookups that fill in values. IsCanWork is compared against 1 to decide Write_FixAllow. VehicleModel, EngineType and EngineTypeID come back from the PDC lookup and are passed straight into OpName_MIS_MOBY_Insert or OpName_MIS_MOBY_FX_Insert. hs_AlarmData is iterated right after the alarm call. The comment beside the first PDC call already says the lookup overwrites the PLC-supplied values and that the inserts use the looked-up ones.

The cause is that those library methods now declare out parameters, so a ref argument no longer matches and the file fails to build. The sibling handler files hit the same calls, plus Get_NotAllowWork, Call_miFindCustomAndSfcData, PartMaterial_DM_Check, MesServer_ShaftPosition_Select_FinishResult and ShaftPosition_Select_WorkingStep. Those need the same treatment so the whole project builds together. The using Quality directive probably refers to a namespace this file no longer needs or that no longer resolves, so I drop it.

I switch each call site to out rather than adding ref-taking wrapper overloads in MisDataFun. The code already reads these values as outputs, never as inputs the callee depends on, so out says what actually happens. Wrappers would hide that and keep two signatures alive. The existing local initialisations such as BC = null, CX = 0 and hs_AlarmData = null stay in place. They are now redundant but harmless. For the VIN read, I replace out var with out string. Read_TagValueByTagTypeID probably has overloads that differ in the out type, and spelling the type out leaves no doubt that the string variant is chosen for tag 74.

The edge I care about is the PDC lookup when no row is found. With ref, the PLC values in VehicleModel, EngineType and EngineTypeID could survive an empty lookup. With out, the callee must assign every parameter, so whatever Moby_Select_PDC assigns on a miss, probably null or 0, now reaches the MOBY insert and EngineTypeGetOver_PLC_Work. I still need to look at the new implementation to see what it writes on a miss. The comments that still mention ref also need a look. The alarm path is unchanged in one respect: if Alarm_InitAlarm_Send hands back null, the foreach throws, exactly as it would have before. Whether the new version can return null is worth checking too.

A test should pin down four things. First, a station where every material is verified gets FixAllow written true when the can-work check returns 1, and no FixAllow write otherwise. Second, when the PDC lookup finds a record, the MOBY insert receives the looked-up model, type and type ID rather than the PLC ones. Third, when the lookup finds nothing, the test should record what values the insert receives, so any change from the old ref behaviour is visible. Fourth, the offline start insert still uses the VIN read from tag 74, and alarm initialisation builds one entry per returned key.